A mod row's view model exposes nothing about which files its archive contains. Conflict details therefore can't be matched against that mod or shown next to it. Each mod item should list its archive paths in the same normalized form the conflict report uses, so the two can be compared directly.

ModItemViewModel copies values from its Model once, and Model carries Paths. Those raw entries can use backslashes, can have a leading slash, and can be in mixed case. ConflictManager reports paths in a form like "textures/a.dds": forward slashes, no leading slash, and probably lowercase. A plain string comparison between the two would miss real overlaps.

I'll add a computed Paths property that reads Model.Paths each time it is accessed. It replaces backslashes with forward slashes, trims leading slashes, lowercases with the invariant culture, and returns a new list. Unlike the copied-once properties, a computed property always reflects the current Model.Paths. I'll need to check that ConflictManager really lowercases, because if it doesn't, the comparison breaks. A test should feed in paths such as "\Textures\A.DDS" and "/meshes/x.nif" and check that they come out as "textures/a.dds" and "meshes/x.nif".